Special-focus set-asides built in the main form should run from their start date and stop just after their reach-by date. Today the bill's lifespan is created with an ending kind that does not express "stop on this date," so projections may not end when expected.

Today the special-focus branch builds a monthly bill from loSpecial_Focus.FundedOn, keeps set-asides on their calendar date with OnWeekendAction.ThatDay, and gives it a C_Lifespan of LifespanEnding.ByDate, the focus StartDate, Nothing, and ReachByDate.AddDays(1). The end value is a concrete date, so the ending kind should be the one that means a stop date, LifespanEnding.StopDate. That fits the stop-date idea the savings form uses with dtpStopDate. I only change the ending kind. The pattern, weekend action, Active flag and the other arguments stay as they are.

ByDate may be obsolete or being retired in M_Enums, so I still need to check every other use of it across the project and confirm how C_Lifespan handles each kind. The AddDays(1) suggests the stop date is exclusive, which probably means a payment due on ReachByDate still counts. A test should project a special-focus bill and pin down that payments land up to and including ReachByDate and none after. It should include a reach-by date on a month's last day.